The status monitor for switchover units misbehaves in three ways. When the backup unit's temp status file is missing after an upload, the check logs an error and adds a message. It can still report success, or act on an error state left over from the previous poll. Status files written back by the monitor can corrupt non-ASCII text, because they are not written in the encoding the controllers use. An empty or very short status line makes the next-status update throw. Each poll should judge each unit on its own files, keep the file text intact, and skip unusable lines.

The check that gathers the uploaded status of both units reports success only when both `_mainErrState` and `_backupErrState` are non-negative. Today, when the backup temp file is missing, the else branch adds `msg_0003_string` and writes an ERROR log. It leaves `_backupErrState` alone, so whatever value it had stays, possibly from an earlier poll. The method can then return true while `errMessage` would have described a failure. I want the missing file to count as a failure. So I set `_backupErrState` to -1 in that branch, and the existing negative-state test then returns false with the message. The comment that excuses the stale state goes, and I no longer need to warn that a state can carry over from the last poll.

For encoding, `ReadMpuStatusFile` opens its `StreamReader` with code page 932, which has to match what the controllers write. `WriteMpuStatusFile` builds its `StreamWriter` from only the stream, so it uses the writer's default encoding. Any non-ASCII text can change between reading a file and writing it back. One option is to read with the default encoding too, but that would break files the controllers produce. The writer has to use 932 instead, and the reader's comment should say the two sides now match. The `OpenOrCreate` note about leftover bytes does not change.

In `UpdateNextStatus`, both the main and backup blocks check only `strVal.Length != 0` and then take `Substring(0, 3)` and `Substring(4)`. A line of one to three characters makes `Substring(0, 3)` or `Substring(4)` throw, and nothing in the method catches it. `ReadMpuStatusFile` probably returns null for an empty file, which `strVal.Length` would dereference. I could wrap the substring work in a try/catch, but checking up front is clearer and keeps the existing log lines accurate. So each block needs `strVal != null` and a length of at least 4. A line shorter than that gets no temp file, the same as an empty one. A line of exactly 4 characters is valid. "A01x" with newStateA "S" should become "A01S", because `Substring(4)` on a 4-character string is empty and does not throw. The documented "A01xREST" to "A01SREST" example still holds.

Tests should pin down four things. A missing backup temp file makes the check return false with the `msg_0003_string` text, even when `_backupErrState` was non-negative before the call. Writing a line that contains 932-encoded characters and reading it back gives the same text. `UpdateNextStatus` with an empty file and with a 3-character line does not throw and produces no temp file, for main and backup alike. A 4-character line and a longer line are rewritten with char 3 replaced.